Each dropdown option stores a numeric id that nothing ever reads: options are identified by name only. This unused state clutters the option class and suggests ids matter when they do not. The option should carry just its name, with behaviour unchanged.

DropdownOptionBehaviour keeps an mOptionId field, but its only use is the assignment in Init(int id, string name). The label text and mOptionName come from the name alone, and the OptionSelected event passes the behaviour itself, so the id is dead state. The static creation path still takes an id and forwards it to Init. I'll drop the field and make Init take only the name. I'm not trying to give the id a purpose, because nothing uses it today.

Removing the id from the creation method's own parameters would spread the change further, so I need to check which callers pass an id. If I remove that parameter as well, every call site has to change with it. Nothing visible should change. A test should confirm that a created option still shows its name in optionLabel and that selecting it raises OptionSelected with the same instance.